The Facebook viral service does nothing once started. It ignores Facebook permission changes, link changes, logouts and player level-ups. Asking it to reload invitable friends is also a no-op. As a result, a player who is not logged in to Facebook and reaches level 5 is never asked to log in, and the invitable friends list never refreshes. The service should react to these events again, stop reacting when it ends, and reload friends on request without starting a second load when one is already running.

Right now `Begin` in `FacebookViralService` is empty. The class declares itself an `IMailSubscriber` of `FacebookPermissionsUpdated`, but it never registers with `MailMessenger`. `OnPlayerLevelUp` exists but is never attached to `Player.playerLevelUpEvent`. So the level-5 popup logic behind `LevelToShowFacebookPopup` never runs. I subscribe to `FacebookPermissionsUpdated`, `FacebookLinkChangedMailMessage` and `FacebookLoggedOut` and hook the level-up event in `Begin`. I undo each of these in `End`, next to the existing stop of the `_wait` coroutine, so a restarted service doesn't get messages twice. `DreamSquadService` needs the same pairing.

`ReloadInvitableFriends` has an empty body too. It should return early when `_loadingInProgress` is set and `force` is false. Otherwise it sets the flag, clears `_invitableFriends` and calls `RequestInvitableFriends`. I still need to check that the request's completion and failure paths clear `_loadingInProgress`, or later unforced reloads will be blocked for good.

A test should reload the garage twice so that level-up fires twice at level 5 with the dream squad on, then assert that exactly one `FacebookNeedToLoginPopup` is open.